The text-file parser and the replace-across-all-entries helper in TextManager are hard to read. The loader walks the lines with counters called `t` and `t_count`, and the replace loop names each dictionary pair `textCoreItem`. That name collides in meaning with the item type and with the `textCoreItem` field the loader fills. The loop also casts a value that is already typed. I want clearer names, the same behaviour, and code that is easier to maintain safely.

The loader splits the resource text on NEWLINE and walks the lines with `t` and `t_count`. Here `t_count` is `lines.GetUpperBound(0)`, so it is the last valid index, not a count. The name invites off-by-one mistakes: the outer loop runs while `t < t_count`, and the inner loop breaks once `t > t_count`. I'm renaming them `lineIndex` and `lastLineIndex` so that those comparisons read correctly at a glance. I'm keeping the exact operators, because the outer `<` and the inner `>` against the last index define where a section ends, including the final section that runs to end of file. Changing either one would alter parsing. The capacity estimate still uses `lines.Length`, which is correct as a count.

In `ReplaceOnAll`, the foreach variable is a `KeyValuePair`, yet it is named `textCoreItem`, like the field that holds the item being built. I'm renaming it `entry`. Because the dictionary is typed `Dictionary<string, TextCoreItem>`, the `as TextCoreItem` cast does nothing, so I'm dropping it. The null check stays, since a stored value could still be null. This is a rename plus dropping a redundant cast, and the same kind of clearer naming is probably useful in other panels. A test should load a small sample file, including a last section with no trailing header, and check that the IDs and texts match. It should also check that `ReplaceOnAll` still rewrites every entry.